Command-line argument lookup picks the wrong argument when a value merely contains an option's name. For example, a source path like "/<source>=header.csv" is treated as a Header option, and "/NoHeader" is read as "Header". An argument should be recognised only when it actually begins with the option name, compared case-insensitively, so file paths and similar values cannot be mistaken for flags.

Both helpers in mCSVMaker, the one that returns an argument's value and the one that reads a boolean flag, walk arrArg from LBound to UBound. Each upper-cases the argument and the name and takes the first argument where InStr returns anything above zero. That makes the match a substring search. Any argument containing the name wins, even when the name sits inside a file path. The boolean helper then treats any "TRUE" text in that argument as true, so a path can quietly turn an option on.

The smallest fix keeps the InStr call and requires it to return exactly 1, meaning the name must sit at the start of the argument. Value extraction still skips the name plus one separator character, so "/<map>=a.txt" still gives "a.txt". Matching stays case-insensitive. This is still a prefix match, so an argument that merely starts with the name, such as "/Header" against "/HeaderX", can still match. I accept that for now. Tests should pass a source or map path containing another option's name and check that the option is not picked up. They should also check that "/NoHeader" no longer counts as "Header" and that normal arguments still parse.